The motion mode names are spelled differently from one view model to the next, for example Profile_Position, ProfilePosition and PROFILE_POSITION, and one even reads INTERPOLATED_POSIITON. Every view model should use one consistent, readable set of mode names. The code should be easier to follow, and the same mode should never go by several spellings.

In this view model, two switches decide chart visibility by mode. One is in the MotionMode setter and sets ChartVisible. The other is a computed visibility getter. Both list Profile_Position, Profile_Velocity, Profile_Torque, Oscillation and OpenLoop as the modes that show the chart. Other view models refer to the same modes as ProfilePosition, PROFILE_POSITION, TorqueMode, OscillationMode and similar. The enum is probably being collapsed to one naming scheme: Position, Velocity, Torque, Current, Oscillation, CyclicSyncTorque and InterpolatedPosition. Every reference has to follow, or the build breaks. I rename the enum members outright rather than adding aliases, because aliases would keep the drift alive.

This must be a pure rename. The same five modes should still make the chart visible in both switches, and Current should stay outside them as it is now. A test should pin ChartVisible and the getter for each listed mode, and for one unlisted mode. I still need to check XAML, resources and saved settings for the old names stored as strings.